Conduit trade sizes are misread in two cases. A name with a unit after the fraction, like "1/2 in", does not parse as one-half. On a machine whose culture uses a decimal comma, such as de-DE, "2.5\"" is not read as two and a half. Both should parse the same on every machine.

The fraction helper pulls a number out with the pattern `(\d+[\/\d. ]*|\d)`. The character class allows spaces, so for "1/2 in" the match probably ends with a trailing space. That space then goes into the plain-decimal attempt, and when the string is split on ' ' and '/' it probably leaves an empty trailing component that the component parsing trips over. Trimming the match fixes this without changing the regex, so inner spaces, as in "1 2/3", still separate the whole part from the fraction.

The second problem is culture. Both `double.TryParse(sFraction, out result)` and `Convert.ToDouble(m.Value)` use the current culture. Under de-DE the '.' is a group separator, so "2.5" likely comes out as 25 instead of 2.5. Trade-size names always use a dot, so both calls should parse with `CultureInfo.InvariantCulture`, with `NumberStyles.Float` on the TryParse. The tests should check that `ConduitSize.EstimateTradeSize` gives 0.5/12 for "1/2 in". They should also set CurrentCulture to de-DE and check that "2.5\"" gives 2.5/12, restoring the culture afterwards.